The animation progress fraction in EffectEndAnimate is calculated by the same inline expression in four places: the linear and interpolated branches of both the scale and the float calculation. This includes the guard that treats a zero animateTime as finished. I want that rule to live in one place, so the branches cannot drift apart and a later change to how progress is measured only has to be made once.

Right now the scale calculation and the float calculation each have a Linear branch and an Interpolate branch. All four repeat the ternary `animateTime > 0f ? curDt / animateTime : 1f`. The Linear branches feed it straight into a start + (end − start) * t expression. The Interpolate branches pass it to Vector3.Slerp and Mathf.Lerp. Nothing is broken, but the guard against dividing by zero is written four times. If someone adjusts one copy, for example to clamp or ease progress, the branches would quietly disagree.

I'll pull the expression into a small private method that returns the elapsed share of animateTime and treats a non-positive animateTime as complete. All four call sites will use it. This keeps behaviour identical. The Linear branches still don't clamp, so a curDt past animateTime still extrapolates. Slerp and Lerp still do their own clamping. I'm not moving the clamping into the helper, because that would change what the Linear paths produce. The fallback branches don't use progress and stay as they are. A test should confirm that animateTime of zero yields the end value on every branch. It should also check that a mid-way curDt gives the same results as before, such as 0.75 for Lerp from 1 to 0 at a quarter of the way.